Remote admin clients of CRServer have no way to ask the server for all of its parameters at once. They also cannot run an arbitrary non-query SQL statement, pull back a data table, read or write a text file on the server, or get the date stamps of a job. Today any such request falls through to the unknown-command branch. These operations are needed so admin tools can do this work remotely instead of needing direct access to the server machine.

The command dispatcher in CRServer is a Select Case on the command name string. Each name is routed to a Process… routine that receives rpC.ObjectToProcess, and anything unrecognised lands in Case Else. The admin, database and file I/O groups already handle requests such as ADMIN_REQUESTJOBPARAMETERS, ADMIN_RUNCREATETABLESTMT and FILEIO_UNPACKAGEJOB. There is no entry for the new operations, so a client sending them gets the unknown-command path. The natural fit is to add cases next to their relatives: ADMIN_REQUESTALLPARAMETERS beside the job-parameter requests, ADMIN_RUNNONQUERYSQLSTATEMENT and DB_GETDATATABLE beside the create-table case, and FILEIO_READTEXTFILE, FILEIO_WRITETEXTFILE and FILEIO_GETJOBDATESTAMPS after the package/unpackage cases. Each case gets its own handler rather than being folded into an existing one, because the payloads and replies probably differ.

The handler routines themselves live elsewhere in the partial class and still need writing. They also need to report failures the way the existing handlers do. The client side has to send exactly these strings, since the match is on literal text. Separately, the job-name parsing in CRJobWorld is being changed alongside this to treat "/" as a separator and to look for the dot only after the last separator. Tests should send each new command and confirm it reaches its handler rather than Case Else. Name extraction should be checked with forward-slash paths and with dots in folder names.